The private helper that assembles the image-generation POST request has a vague, misleading name that hides what it does. I want it renamed so its purpose reads clearly at the call site, with no change in behaviour.

The method `MixGenerateImagePost` creates an `HttpRequestMessage` with `HttpMethod.Post` aimed at the generate-image endpoint. The calling method hands its result to `SendRequest`, and on success writes `responseContent` as a numbered PNG under the IMG folder. "Mix" says nothing about what the method does, and "Post" only names the HTTP verb. What the method actually produces is a request object, so a name built around building a request describes it better. I'm going with `BuildGenerateImageRequest`, because it follows the method's return type and its single job.

This is only a rename. The request construction stays the same, the call into `SendRequest` stays the same, and so does the file-writing path. The method is private, so the only call sites are inside this class. I still need to search the class for any other references to the old name before I finish. No new test is needed. The existing behaviour, meaning that a successful request still saves the image, should stay exactly as it is.